Several domain entities carry read-only `[NotMapped]` alias properties that just mirror real members: `Work.DocumentNumber` mirrors `WorkCode`, `PatrolModel.PatrolModelItems` mirrors `Items`, and `WorkTaskResult.WorkResults` mirrors `Works`. They add no behaviour and make the model confusing. Callers should use the real properties so each entity has one name per concept.

On `Work`, `DocumentNumber` is a `[NotMapped]` expression-bodied property that returns `WorkCode`. It is the only reason the file imports `System.ComponentModel.DataAnnotations.Schema`. `PatrolModel` and `WorkTaskResult` have the same kind of alias. Because these aliases are not mapped, a query such as `_patrolModelRepository.GetAsync(u => u.BusinessId == workOrder.DocumentNumber)` only works because `workOrder` is already in memory. Even so, the alias hides which column is really meant. `WorkFlowAppService` also wraps its injected services in private aliases like `_deviceExtendPropertyService` and `_identityUser`, which add another layer of indirection.

I'll delete the aliases rather than map them or mark them obsolete. They carry no logic, so calling `WorkCode`, `Items`, `Works`, `CurrentUser` and the real service fields directly is equivalent. I'll drop the unused using directives too.

Other callers probably exist, for example DTO mapping profiles or UI bindings on `DocumentNumber` or `WorkResults`. I still need to look for those and point them at the real names. A test should check that batch work-order creation still finds the patrol model by `WorkCode` and iterates its `Items`.